Two shared helpers that much of the code base calls have names that say nothing about what they do. One of them looks up a resource string by numeric id (on `Resources2.Messages` and `StringTable.StringLookup`). The other releases a native library handle (on `CoreSupport.SharedStateInitializer`). Anyone reading the OCI provider, the GDAL bridge or the layer registration code has to guess what these calls do.

I want both to be renamed to describe their purpose, at every call site. Behaviour must stay exactly the same. That includes the same resource ids, the same strings, and the same unload order.

In this provider the unclear names show up in several places. They are used when the 44 OCI entry points are resolved into `GisDbOci.OciHandle01` through `OciHandle44`. They are used when the library handle is released in the unload path. They also come up for the four `_sqlParameters.get_Values` keys passed to `OpenAny`, the trace text sent to `FOnSQLExecute` when `RowOffset` equals `BatchSize`, the `FParameterPrefix` value, and the library name handed to `LoadOciLibrary`. Each of these is a call to `Resources2.Messages.HEtZwgKCB(id)` or `CoreSupport.SharedStateInitializer.xMjfuHJdw(handle)`. Neither name tells a reader that the first returns a string for a numeric id and the second frees a loaded library. That matters most here, where the code is full of native handle management.

The need is purely about readability, so the fix is a rename. The lookup becomes `GetString` and the release becomes `FreeLibrary`. Those names match what the calls do and what a reader already expects from the resource and Win32 conventions. The declarations probably live in the resource class, in `StringTable.StringLookup` and in `SharedStateInitializer`. They still need a look, so that I rename the definitions themselves rather than only the callers.

I consider two other routes. One is to add the readable names as thin forwarders and leave the old ones in place. That keeps two names for one thing, and new code would keep picking the unclear one. The other is to swap the numeric ids for inline literals. I reject that firmly. The ids are the contract with the resource table: one registration comment notes that changing an id changes what gets registered. Inlining strings would also mean reading the table, which I leave untouched. So every id stays exactly as it is. That covers 579994 through 581364 for the entry points, 581390, 581412, 581432 and 581452 for the connection keys, and 581468, 581496 and 581504 for the trace text, the prefix and the library name.

Edge cases are few because nothing about control flow changes. The unload path still checks `LibraryHandle != IntPtr.Zero`, frees it, and then sets it to `IntPtr.Zero`, so a second call still does nothing. The GDAL bridge keeps its own guard on `isLoaded` plus a non-zero handle. Another unload routine frees the handle, zeroes it, and clears `IsLibraryLoaded`. `LoadOciLibrary` is still called before `base.InitializeProvider()`. I need to be careful not to change the id in any of the `LoadFunction` calls, since each handle is resolved by name.

The rename has to reach every caller at once, or the build breaks. Beyond this file, that includes the GDAL bridge's `BindFunction` list and its `doDestroy`, and the DXF-style field writer. It also includes `Relate` with its id, the column-name suffix in the OCI data access code, the `EGIS_Exception` messages, the network storage errors, and the LandXML and DGN `RegisterLayer` calls. A project-wide search for both old names should come back empty afterwards.

For tests, a clean compile is the first gate. Beyond that, a test should check that `GetString` returns the same text as before for a sample of ids used here, such as the library name and the parameter prefix. It should also load and unload the provider twice, confirming that `FreeLibrary` runs once and `LibraryHandle` ends at zero.